Several linear units convert to the wrong Revit values. US gallons per second come out 3600 times too small. Millimetre- and centimetre-per-metre slopes come out hugely inflated as percentages. Old degrees (Altgrad) are labelled as grads. Revit should get correct values and unit types, because wrong slopes and flows mislead users.

In the EUnitLin-to-Revit switch, each case picks an EUnitRvt and scales dValue. eUnitGALUSpS maps to DUT_GALLONS_US_PER_MINUTE but divides by 60. Going from per second to per minute needs a multiply, so 2 gal/s should become 120. The slope cases are also off. eUnitMpM already states the rule in its comment: 0.02 m/m becomes 2 %. By that rule, 1 mm/m is 0.1 %, so eUnitMMpM should divide by 10 and not multiply by 100000. 1 cm/m is exactly 1 %, so eUnitCMpM needs no scaling, not a factor of 10000. eUnitAltGrad means sexagesimal degrees, so it belongs to DUT_DECIMAL_DEGREES, with the value unchanged. eUnitNeuGrad stays on DUT_GRADS.

I keep each fix inside its existing case. I don't reroute the cases through a shared helper, because the surrounding cases all use inline factors. The tests should pin one case per fixed unit: 20 mm/m gives DUT_PERCENTAGE 2, 3 cm/m gives DUT_PERCENTAGE 3, 2 gal/s gives DUT_GALLONS_US_PER_MINUTE 120, and 90 Altgrad gives DUT_DECIMAL_DEGREES 90. Callers that compensated for the old factors probably need a look.